The clamping setters for speed, handling and braking cast their default values to ushort when assigning them back, which adds noise. The same kind of clutter shows up elsewhere in the project. We want this removed so the code reads plainly, with no change in behaviour.

When speed, handling or braking comes in below its default, the code assigns the default (speedDefaultVal, handlingDefaultVal, brakingDefaultVal) to the field through an explicit (ushort) cast. The cast only makes sense if those defaults are a different type from the fields. The cast should be redundant, so I'll drop it and assign the defaults directly. That only compiles if each default already converts implicitly to its field's type, so I need to check the declarations first. If a default turns out to be an int, removing the cast breaks the build, and the right fix would be to change that declaration rather than keep the cast.

The other branches and the comparisons stay exactly as they are. This is part of a wider cleanup. The garage purchase code has the same kind of (byte) casts on selection indices, and there are single-use temporaries in the paint-colour copy and the feedback-text loading. Those need matching edits. A test should pin down that an input below each default still leaves the field equal to that default.